In SpawnDrone, the drone id that the spawn algorithm returns sits in a local named `num`. That name says nothing about what the value is. The id is used in many places in the method: the NONE check, the freeze fallback, the pool lookup, the data index and the inventory lookup. The variable should have a name that says it is a drone id, so the method reads clearly. Behaviour must stay exactly as it is.

Today SpawnDrone casts the result of spawnDroneAlgorithm.SpawnDrone() to an int and stores it in `num`. It returns early if the value is IdDrone.NONE. If the value is DRONE_FREEZE and HaveDrone already reports a freeze drone, it swaps the value to DRONE_NORMAL. It then hands the value to poolManager.SpawnDrone, to DataConfig.HASH_ID_DRONE and to UserProfile.GetDataDrone. Every one of these uses is a drone id, and each reader has to work that out again from context. Renaming the local to `idDrone` matches the enum type, IdDrone, and the parameter style of GetDataDrone. This fits the same cleanup elsewhere, such as `b` becoming `bullet` in the homing wave and `num` becoming `fuelMissing` in the energy regen.

I keep it as an int, not an IdDrone enum. The pool, the hash lookup and the inventory call all take the int. Switching the type would spread casts and widen a change that is meant only to make the code easier to read. The rename has to reach every use, including the reassignment in the freeze fallback. If any use is missed, the code fails to compile, so nothing can silently keep the old value. Evaluation order stays the same: SetParentPos and the add to listDroneController still run before Init. There is no new logic to test. Existing play behaviour should stay identical, including DRONE_NORMAL being spawned in place of a second freeze drone.